The paladin's backstep ends abruptly: its speed seems to drop straight to zero and its trail vanishes the instant the move ends. It should slow to a stop and let the trail fade just after. The tuning should sit with the other backstep settings so designers can adjust it.

The shared gameplay constants already describe the backstep through a quick reversal window of 0.035 s, a 0.5 s cooldown and a 0.15 s idle override. Nothing covers how fast the move loses speed or how long its trail lasts once it ends. The backstep code probably cuts both at the end of the move, which is why it looks abrupt. I am adding two tuning values next to the existing backstep constants: a deceleration of 360 units per second squared and a trail linger of 0.1 s. Hard-coding them in the player logic would hide them from anyone tuning the move. The backstep code still needs changing to read these values, and I will check that there.

While I am in the file, I am also dropping the using directives it no longer needs, such as Animation, Collision, Audio, Rendering and Trail. I need to confirm it still compiles afterwards.

For edge cases, the deceleration should clamp speed at zero and never push the paladin back the other way. The trail linger should finish well inside the 0.5 s cooldown. A test should check three things:
- Speed falls steadily to zero without overshoot.
- The trail disappears about 0.1 s after the move ends.
- The cooldown and the idle override keep their current timing.